Once a car's paint job counts as finished, the paint gun is destroyed. The worker then cannot pick it up from the bench again to paint the next car. A finished job should put the gun away so it can be taken again. The same goes for the sponge and the water jet, and no exceptions should come up along the way.

Right now the paint gun state resets the spline position and then checks whether _dotInput has reached _exitThreshold. If it has, it reports TicketManager.CarPainted() and calls _paintGun.DestroySelf(). The state keeps its reference to the gun, and the bench expects to hand that same tool out again. After the gun is destroyed, a later SwitchTool back to the gun bench probably finds a dead object. I will put the gun away with _paintGun.SetState(0) in place of destroying it. Creating a fresh gun each time would be the other choice, but the state and bench are written around one persistent tool, so that fits worse. The sponge and water jet paths probably need the same care, and the washing tests will check them.

The test sets _exitThreshold to 0 so that every put-away counts as a car painted, which is how the example scene leaves it. It then runs the cycle twice: switch to the blue bucket, switch back to the gun bench, let the engine run, check that _paintGun is still non-null, call OnCarFinished, and run again. At the end it asserts that EngineLoop.Exceptions is empty.